When the special boss is requested a second or later time, it shows up on the very next frame. Only the first request waits 5 seconds. Every boss request should get its own 5-second delay before the boss appears, so players have the same warning each time.

Right now copyboss adds Time.deltaTime to bosstime while b_teshuBoss is set. Once bosstime goes past 5, it calls levelBossTwo and clears the flag. Nothing ever sets bosstime back to zero. After the first summon, the timer is already above 5, so the next time something outside sets b_teshuBoss, the check passes on the first frame and the boss comes right away. The fix is to reset bosstime to 0 in the same branch that summons the boss and clears the flag.

I could reset the timer where the flag is set instead. But the flag is set from outside, probably from more than one place, so resetting inside copyboss keeps the rule in one spot. A request made while one is already waiting still shares that wait, because the flag is just a bool. A test should request a boss twice and check that each one arrives only after more than 5 seconds.